In the patient report builder, the two local IDs taken from the patient's latest and first consultations are named `consultaId` and `consullaId2`. The second name has a typo, and neither name says which consultation it holds. That makes it easy to pass the wrong one when building the account-statement report or the clinical-history report. Rename them so each name says which consultation it refers to, with no change in behaviour.

Right now the method calls consultaBasicaService.GetLast and GetFirst for the patient. It turns each result into an id, falling back to 0 when the consultation is null, and stores them as consultaId and consullaId2. Case 3 of the report switch passes consullaId2, the first consultation, to _devExpressReportProvider.GetConsulta. The other branch, which builds the account statement from fechaDesde and fechaHasta, passes consultaId, the last one. From the names alone nothing tells a reader that one is the latest and one is the earliest. "consulla" also looks like a typo, and a suffixed "2" suggests a copy of the first variable rather than a different meaning. I plan to rename them ultimaConsultaId and primeraConsultaId, matching the Spanish naming already used in the file. I considered dropping the locals and using consultaLast?.Id directly at each call site, but the named ids keep the null-to-0 fallback in one place, and that is clearer.

This is a pure rename. The null handling stays as it is: each id still becomes 0 when its consultation is missing. Each GetConsulta call still receives the same value it did before. Both variables are locals, so nothing outside the method should need to change, though I'll check the rest of the method for other uses. A test would only need to confirm that each report type still embeds the same consultation as before: the last one for the account statement and the first one for the clinical history.